The Carto interface that exposes SearchLocatedNetworkElements cannot read or assign the network dataset it works against. Code that needs to get or set that dataset through the interface does not compile. It should expose the network dataset as a readable and writable property.

Today the interface ends with SearchLocatedNetworkElements, which takes a source name and an IGeometry and returns an IEnumLocatedNetworkElement. Nothing on it reaches the INetworkDataset behind those searches. Code that wants to read that dataset, or point the object at a different one, has no member to call. The fix is a NetworkDataset property of type ESRI.ArcGIS.Geodatabase.INetworkDataset with both a getter and a setter. Each accessor gets MethodImpl InternalCall, and the getter's return is marshalled as UnmanagedType.Interface, matching the existing members.

This is a COM interface, so member order decides the vtable slot. I append the property after SearchLocatedNetworkElements and leave the existing members in place. Any coclass implementing the interface probably needs a matching extern property, which still needs a look. Other interfaces in the same batch get similar additions. A test should compile code that reads NetworkDataset and assigns to it through the interface.